Two return-mode problems need fixing, and tests should guard them. First, when the store allows more than one return against the same receipt (pos_ret_more), a second return by receipt does not work out correctly what is still returnable: the cashier should be able to take back exactly what the earlier return left, and the next scan beyond that should be refused with the usual "#0148" message. Second, a scale label scanned during a return without a receipt should give a line with the label's amount, just as it does on a sale.

The quantity check in return mode compares `retQty` against `maxQty`. The comment there says it checks the running count of this return. So the earlier return is probably being subtracted twice. That would refuse a second return against a receipt too early, even though part of the sale is still unreturned. Comparing the count for this return, `reInQty`, against `maxQty` is the fix. I want a test that drives the real screens twice. It turns on pos_ret_more in t_sys_system, sells two of one item, and returns one by receipt and pays it back. Then it starts a second return by receipt against the same sale number, cancels the PLU picker and scans the item. That scan must give one line. A further scan must leave the line count at one, show no unanswered dialog, and end with the text for "#0148".

For scale labels, both weighted-barcode branches only run when `CurSaleWay == PosSaleWay.Sale`. A label scanned in return mode therefore misses the code that turns the label into a line. I'm dropping the sale-way condition from both branches so returns go through them as well. `SaleQtyAddInPLU` stays limited to sales, because that tally is for sold quantities and a return should not add to it.

The existing test for returning without a receipt is the natural place to cover this. After the plain item, it scans "22" + item + "012505". The test should then see two lines, with the second line's `sale_money` at 12.5, before paying back. This also checks that the label doesn't merge into, or overwrite, the line scanned before it.